The skill-key values in InputCode are written as separate literal numbers that must match MartialCommandEnum.CE_Skill1..4 by hand, so they can drift out of sync silently. They should be tied to the command IDs directly. A test that taps the Skill3 key should reuse the existing key-tap helper instead of a hand-written press/tick/release sequence.

InputCode declares Skill1..Skill4 as the literals 3, 4, 9 and 12, and its doc comment says they are the skill keys' command IDs because the OpenSkill event and LTeachGate store (int)InputCode.SkillN as a skill's CommandID. Nothing enforces that correspondence. I want each value defined as the cast of the matching MartialCommandEnum.CE_SkillN, so the link lives in code rather than in a comment. That also lets me drop the parenthetical from the summary, since the definitions now say it. I still need to confirm that MartialCommandEnum resolves as Entity.MartialCommandEnum from that namespace.

The test for the falling/landing flow presses I, ticks one TestGame.Frame and releases I inline. CombatTests already has a private Tap that does the same thing, so I make it internal and call CombatTests.Tap(KeyCode.I) there. The test should still check that the Animator's SkillID becomes 18002 after the tap on the ground. It should also check that the falling entry reports CE_Skill3 as enabled.